The short-word stream writer repeats the same two-step pattern in every typed write method and in the bit-writing path: convert the value to a short array, then write that array from offset 0 for its full length. This is noisy and invites offset/length mistakes. Consolidate it so each method states only what it writes, with no change in behaviour.

Right now the method that builds a ShortBitMemoryStream, and also WriteInt32, WriteUInt32, WriteInt64 and WriteSingle, all do the same thing. Each makes a local short array (bitStream.ToArray() or value.ToShorts()) and then calls Write(data, 0, data.Length). The duplication is harmless, but every copy is another chance to pass the wrong offset or length. I want one private overload that takes a whole short array and forwards it to the existing three-argument Write. Each caller then becomes a single call.

I'm keeping the overload private so the public surface doesn't grow. A public whole-array Write could be a separate decision. Overload resolution should be fine, since the new method takes one short[] argument and the existing one takes three, so no call becomes ambiguous. Other write methods further down the file may follow the same pattern and could be moved over too; I'll check them.

Behaviour should be byte-for-byte identical. A test should check that each typed write still emits exactly the words from ToShorts, and that writing an empty bit stream writes nothing.